When a duplex callback (task or notify service) asks to close the channel that delivered it, nothing gets closed on Mono. The client's proxies stay open, so connections pile up across repeated calls. The callback should be able to close its own duplex proxy from inside the handler, without blocking the callback, on Mono as well as on .NET.

Right now CloseCurrntChannel reads OperationContext.Current, takes context.Channel, and queues CloseProxy on the thread pool. Under Mono, the channel seen during a callback is not the client proxy that was opened, and Mono's InstanceContext does not list the proxy channels either. So the close either does nothing or hits the wrong object, and the TaskServiceClient or NotifyServiceClient stays open. What a callback does reliably have is OperationContext.InstanceContext, which is the same InstanceContext we pass into the client constructor.

I'll keep a ConcurrentDictionary from InstanceContext to the proxy, registered in a public SetCallbackChannel. CloseCurrntChannel will TryRemove by the current InstanceContext and close the proxy on the thread pool, as it does now. Removing the entry means a second callback can't close the proxy twice, and the entry doesn't linger. It does nothing when there is no context, no InstanceContext, or no entry. Both AppCore factories must build the InstanceContext themselves and register the client after SetEndPointVia. A proxy whose callback never calls CloseCurrntChannel stays in the map, so that still needs a look. A test should check that after a job-list callback the proxy ends up closed or aborted, and that a repeated call is harmless.